When several files go through an import profile in one run, the error mail is wrong. After any file produces a message, every later file also triggers a mail, even if it had no problems. Each mail repeats all messages gathered so far, all labelled with the current file's name. Also, when reading a file or creating its lines fails outright, the failure only reaches the debug log and never shows up in the mail. In the line-creation case a loading window can stay open. Each mail should cover only its own file, including such failures.

Right now the mail block checks FullMsgList.Count > 0 and then loops over FullMsgList. It writes "Filenavn: " plus the current FileName in front of every entry. The doc comment on FullMsgList says that nothing in the class clears it and that it grows after each file. So once one file has a message, every later file in the process sends a mail. That mail carries every earlier message, each stamped with the wrong file name. That is the cause of both the extra mails and the misleading content.

The fix is to base both the check and the loop on SingleFileMsgList instead. I keep FullMsgList as the running list for the whole process and only update its comment, so it no longer claims the mail uses it. I am not clearing FullMsgList as a fix, because it probably serves other purposes as a process-wide record. I still need to confirm that SingleFileMsgList is reset between files. If it isn't, the same leak simply moves to a new list.

The two catch blocks are the other gap. When reading a file throws (the FEJLMSGEX catch), only Log_files.DebugErrorDialoge runs, so the mail never learns the file failed. I add an ERROR entry to SingleFileMsgList with the import profile name, a short text, and the exception message. ExtraText is the file path with "Processing" replaced by "Error", which is probably where the file ends up. The entry has BreakSwitch set. The line-creation catch gets the same kind of entry, labelled "Linje import" with an "Ukendt fejl" short text and an empty ExtraText. One thing to check is that the mail step runs after these methods for the same file, so the new entries actually get sent. I also assume _ImportProfil is set in both places, since the messages read its Name.

The wait form in line creation needs care. When the method builds its own WaitFormSmall, it assigns it to _runWaitForm. A comment there says the caller's form is untouched because the parameter is passed by value. On an exception, nothing currently closes the form the method created. I record the created form in a local (ownWaitForm) declared before the try. In the catch I close and dispose it only if it is non-null. That way a form passed in by the caller is never closed here, and an exception thrown before any form exists is handled too. I close the form before showing the debug error dialog so the dialog isn't hidden behind the loader.

Tests should pin down several cases. Run two files where only the first produces messages: exactly one mail is sent, for the first file. Run two files that both have messages: the second mail holds only the second file's entries, labelled with its own name. Force an exception while reading a file: an ERROR entry appears in that file's mail. Force an exception during line creation without a caller form: the own wait form is closed and disposed. Force one with a caller form: the caller's form is left alone.